The print page code is hard to read and change. Margin parsing, the footer text mapping and the label sheet definitions cram several statements onto one line with colons, and the margin check hides four numeric checks inside a lambda. The label and calendar documents also expose a sheet count and a month list that nothing needs except a couple of test assertions. I want this tidied: one statement per line, and no members that exist only for tests. Printing must behave exactly as it does now: same margins, footers, label layouts and calendar pages.

PageMargins splits MarginsText on "|" and starts from 50 for each side. It only overrides the four values when there are exactly four parts and every part passes IsNumeric, and the whole override sits on one line joined by colons. FooterText maps the tags "pageno", "shortdate", "shortdatetime", "longdate" and "longdatetime" to strings, and returns any other tag unchanged, each case on one line. The cLabelDoc constructor sets five fields per label type, also on one line per case. These lines are dense, hard to scan, and awkward to step through in a debugger. Nothing is broken. This is a readability cleanup, and every result has to stay the same.

For the margins I will spell out the four IsNumeric checks with AndAlso and give each assignment its own line inside a proper If block. The length test comes first, so short-circuiting still keeps m(3) from being indexed when fewer than four parts exist. Four explicit checks on a four-element array accept exactly what m.All accepts, so the accepted inputs do not change. The rectangle calculation stays as it is. FooterText only needs reformatting into multi-line Case blocks with the same strings and the same fallback.

For the label sheets, splitting each case into five separate assignments would make the constructor long and repetitive. I prefer a private SetSheet helper that takes columns, rows, label size, pitch and origin, so each label type becomes a single readable call with its values in one place. The numbers have to carry over exactly for all five named types and the default, which is the one most likely to slip. There is a cost. VB only lets a ReadOnly field be assigned in the constructor, not in a helper it calls. So _columns, _rows, _labelSize, _pitch and _origin have to drop ReadOnly. They stay Private and only the constructor path sets them, so I accept that over leaving everything inline.

LabelsPerSheet is Friend, and Months on cCalendarDoc returns the internal _months list directly. Apart from the test assertions, I don't expect either to be used outside its class, though I still need to search the project to confirm before narrowing them. Handing out the live list also lets callers change the calendar's months. I'll make LabelsPerSheet Private, since the class probably still uses it for paging, and I'll delete Months. I also need to check that _months and LabelsPerSheet are still used inside their classes, so no unused-member warnings turn up.

Those changes break two test assertions: one checks LabelsPerSheet equals 10 for the labels document, and one compares calendar.Months with the two expected months. Both checks exercise internals, and the tests already cover the same behaviour through public results. The label test checks LabelBounds positions and the printed page. The calendar test checks EntriesOn and that RenderPages yields two pages. So I'll remove those two assertions and leave the rest.

The remaining tests should show that nothing changed. The label and calendar rendering tests already cover the sheet layout and month count indirectly. I'd like coverage for margins with a valid four-part string, a string with a non-numeric part, and one with the wrong number of parts, the last two of which should fall back to 50. For FooterText, each known tag plus an unknown tag that passes through unchanged. If those cases aren't tested yet, they are cheap to add and protect the behaviour this cleanup must preserve.